When the dataset grid is filled, an IED with no matching 61850 client entry shows the client data of whichever IED was matched before it. Also, when no IED collection is loaded, the refresh stops early and the time/update section never runs. Each IED should show only its own data, and the final update should always run.

The method declares oIED once, before the loop over configured IEDs. In the non-SCLFile branch, the foreach over m_GlobalVars._61850ClientIEDColl probably assigns oIED only on a match. Nothing clears it between IEDs, so a stale match carries over, as the old comment admits. The fix is to set oIED to null at the top of that else branch, so every IED starts its search empty. Moving the declaration into the loop would do the same, but oIED is probably used in later code outside that branch, so resetting it there is the smaller change.

Separately, when IEDColl is null the method returns right after syncGrdDataset.BeginUpdate(). That skips the "Update TIME" section, which probably ends the grid update. I jump to a label at that section instead of returning, so that work still runs. Tests should cover an IED with no client match following one that matched, and a refresh with IEDColl null.